When a purchase has more than one bill row, or none, the export and import lose those rows. The import brings in a bill only when it arrives as a single object. Purchases with several bill rows should carry every row across to the second client.

On import, the header's transfer lines are looped as an array. The bill key is handled only when `h[billKey]` is a `JObject`, which is the single-row shape the export writes. The export is now being fixed to keep an array when there are zero or several bill rows. When the value is a `JArray`, the import silently skips it, so extra bills never get upserted. Changing the export alone won't help unless the import accepts both shapes.

I'll wrap a lone object into a one-element `JArray`, otherwise cast to `JArray`, and loop it like the transfer lines. Each bill still gets `Prop(bill, billLink, localHeaderId)` and `Import_TransferUpsert`, and the counts are added together. Dropping the single-object form would break files already written that way, so I keep it. Null or missing keys give a null array, and the loop guard skips them. An empty array adds nothing. Tests should cover a purchase with no bill row exporting an empty array and importing cleanly. Ideally they should also cover a two-bill purchase arriving whole.